The card page has a setting to show the last scanned card, and turning it on starts a timer. Nothing visible happens, though: swiping a card at a panel reader never brings that card up on the page. Operators want that swipe to fill in the card number and load the card's details, passwords and extra cards, just as typing the number and pressing Enter does. They can then register or edit a card by swiping it at any panel listed on the page instead of typing long card numbers by hand.

The option enables and disables timer14, but nothing acts on its ticks, so the display never changes. The panels are already listed in dataGridView4, with the IP in column 5 and the port in column 14. The online page already asks a panel for its newest swipe with command 41, and timer12_Tick already turns the reply bytes into a card number. I want to reuse that same exchange and not invent a new protocol path. Going through ethtx9 and no(1) keeps the checksum and framing the same as the online page. I also take the number's composition from bytes 1–5 exactly as timer12_Tick builds it, so both pages report the same number for the same swipe. It is worth checking that composition against a known card.

Each tick talks to only one panel and moves nbag round-robin. The last grid row is probably the empty new-row, so the index wraps at Rows.Count − 1, and with fewer than 2 rows there is nothing to poll. The connect waits up to 1000 ms and blocks the UI thread. To keep ticks from piling up, I disable the timer for the length of the handler and re-enable it at the end. A failed or thrown connect is swallowed, and the old client for that slot is closed before a new one is made. The card is accepted only when the reply starts with 49 or 50 and bytes 1–5 are not all zero. An empty reply must leave textBox1 alone rather than wipe what the operator sees. On a hit, I call kart_oku, kartlar_oku_sifre and kartlar_oku_ek, the same sequence Enter runs. I still need to check whether nbag or tcpClient are used by other pollers on this form.

A test should cover these cases:
- An unreachable panel followed by a reachable one: the rotation keeps going and the timer stays enabled.
- A zero-card reply: textBox1 is unchanged.
- A real swipe: its number appears in textBox1 and the card's details load as they do after Enter.